With "first letters uppercase" turned on for a terminal, typing a visitor name on the self-registration kiosk garbles it. Each keystroke recapitalizes the text, and the next key does not land where the user left off. Both the visitor name field and the extra button-edit fields need to accept "anna smith" typed key by key and end up showing "Anna Smith".

Today, when FIRST_LETTER_UPPERCASE is set, txtVisitorNameNew_EditValueChanged and the ButtonEdit handler below it replace the whole Text with ti.ToTitleCase of itself on every edit. Assigning Text probably resets the caret to the start, so the next typed character goes in front of what is already there and the letters come out in the wrong order. The existing test misses this because it assigns "anna " in one go rather than typing at the caret. My fix is to read SelectionStart before assigning Text and put it back afterwards, in both handlers. Title-casing changes letter case, not length, so the saved position should still mean the same place in the text. The nested event that the assignment raises runs the same code again. Because the outer handler restores the caret last, the end result should be right.

I considered skipping the assignment when the text is already in title case. That would not help, because nearly every new word does change the text. The test should type "anna smith" one character at a time through MaskBox.SelectedText into txtVisitorNameNew and txtXtra10, then assert that both read "Anna Smith". That also covers the trailing space the old test checked for.